Several request handlers and helpers in the AL logical layer use local names that misstate what they hold, and this keeps misleading readers. Polar inputs are called "vInCartesian…". An Rz stage target is called destY. A local is prefixed "m" as though it were a field. Handlers also declare request and response locals that nothing reads. I want these renamed to match their contents and the dead declarations removed, with no change in behaviour: the same parameters read, the same moves commanded, the same response keys and values. This matters because axis mix-ups in motion code are easy to introduce when names lie.

Right now the handlers work, but their names describe the wrong things. In the mark recognition path, the rotation worked out by CalcCurRotation from markInfo.Angle and mZeroRz goes into a local called mCurZeroRz. That looks like a member field, and it is not a zero direction at all but the search rotation passed to GetImgDataAndMatching. In WSImgCordCalculate the focus sensor height is held in mMeasureResult and then sent out as "FSZ". In the polar-to-Cartesian handler, the inputs read from CordX, CordR and CordRz are named vInCartesianX/R/Rz, even though R and Rz are polar values. The intermediate Coordinate is called tmCoordinate. MoveToCCDCenter reads CordX/CordY into curXCoord/curYCoord, which suggests the current stage position and not the requested target.

The worst case is in the related files. DestWaferCordMoveToCCDCenter returns its Rz target through a parameter called destY, and the move code then adds a motion on Axis.Rz with Pos = DestY. That reads like a bug even though it is correct, and sooner or later someone will "fix" it. So I will rename the parameter to destRz, along with the caller's DestY and the doc comment that mentions it. Inside that method, the Vega branch assigns it from RadianOppositeToAngle and the polar branch fills it through CalucCordXYToPolarXY. The search loop's vStartX/vStartY are renamed vProbeX/vProbeY, because they stop being the start point after the first try. mTemplateMark becomes markInfo to match the other handlers.

I am choosing plain renames over anything larger, such as wrapping the polar inputs in a type or reworking the CCD-centre helper into a result object. The goal is only readability. Keeping the change mechanical means I can argue it is behaviour-neutral one line at a time. I name each local after the request parameter it comes from (cordX, cordR, cordRz, cordY), so the link between the wire name and the variable is obvious. For the output I name it after the response key (fsZ for "FSZ").

I will also delete the Request request = e.Request declarations in handlers that never use them, such as WSImgCordCalculate, MoveToZeroRz and ExchangeMetroUnit, and the Response response = null declarations where they are unused, such as in ExchangeMetroUnit. Before removing each one I need to confirm that nothing later in that method reads request. If I get one wrong, the build breaks, so the compiler will catch that mistake.

One change needs more than a rename. In MetrocalWaferStageTraining, posTestPointX/Y were copied from RefPosX/RefPosY before the call to AxisAlignmentWithRotation. I plan to drop those copies and pass markInfo.RefPosX/RefPosY straight to ExecuteMetrocalWaferStageMapping. That only behaves the same if AxisAlignmentWithRotation does not change RefPosX or RefPosY on the object it receives. It probably does not, but I need to check that method before relying on it. Apart from that, every rename keeps the same sources, the same calls in the same order, and the same retMsg keys and ToString values.

There is no new behaviour for tests to capture, so the tests should guard against accidental changes. They should check the following. CordPolarToCartesian gives the same X, Y and Rz for fixed inputs on both Aligner and non-Aligner setups, and an Aligner request without CordX still treats it as 0. WSImgCordCalculate still reports "Rz" and "FSZ" with the same values. The move-to-point path still sends the converted rotation to Axis.Rz, and leaves it out when useRz is false. The metrocal mapping still receives the mark's reference position.